Tests that temporarily change an application setting each carry their own copy of the same logic. They load the setting row, remember its first value, save the new one so the settings cache clears, and then put the old value back afterwards. The LDAP tests, the sign-in tests and the costing-method test all do this a little differently. I want one shared way to do it, so that a test cannot leave a changed setting behind.

Today the LDAP fixture has a private Set that records each setting's first value in _saved and saves the new one through ApplicationSettings. Its Dispose then loops over _saved to put the values back. The sign-in tests use their own Set(saved, key, value) and pass null as the dictionary when restoring. The costing-method test fetches the CostingMethod row by hand, swaps the value, and restores it in a finally block. All three do the same job. I'll move it into the shared TestData class: SetSetting takes an optional saved dictionary and records only the first value for each key. RestoreSettings writes each saved value back through SetSetting without recording anything. WithSetting sets one value, runs a body, and restores the value in a finally.

Callers pick these up with using static. The costing test keeps its own inner finally, because ProcessCostingMethodChange.Process(average, fifo) must still run before the setting goes back. A test should show that setting the same key twice still restores the original value, and that WithSetting restores the value even when the body throws. I still need to check the part of the sign-in test file that is not covered here, since it probably held the old helper and needs tidying too.